The presentation-object handlers in ITPlanSolution report caught exceptions with a mix of AppError severities: Hard, Medium, NoDiag, STOP, SOLUTION, DiagnosticError and others. So the same kind of failure is classified differently depending on which handler hit it. Every handler should report caught exceptions with one uniform, general error severity, so that error handling and display stay consistent.

In this file, each handler method (OnCreateInstance, OnDeleteInstance, OnBeforeEdit and the others) wraps its body in a try/catch. On failure it calls anObject.ErrorState.Set(exc, AppError.Hard), so the exception lands on the presentation object and is never rethrown. The value chosen was Hard. Sibling handlers across the solution pass Medium, NoDiag, Fail, CriticalError, SoftError, Alert, Err and several more, with no apparent rule behind which one is used. The need is consistency: there should be a single severity for "a handler caught an exception".

I am replacing every catch-block value with AppError.Error and keeping the catch structure exactly as it is. I could remap each old value to its closest equivalent, but that would keep the inconsistency I am trying to remove. One edge case is the handler that returns null after setting the error. Only the severity argument changes there, and it still returns null. I still need to check whether anything reads the severity, for example UI logic or logging keyed on Hard or STOP. I also need to check whether the old enum members are still referenced elsewhere or can be retired. A test should throw from each handler and confirm that ErrorState holds the exception with AppError.Error and that nothing propagates.